The admin client's main form has top-level menu fields with meaningless names: MenuItem1, MenuItem2 and MenuItem4. They hold the members, import/export and mappings menus. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The three top-level menus are declared as MenuItem1, MenuItem2 and MenuItem4. The designer code shows what each one holds: MenuItem1 carries "Mitglieder" with the member actions, MenuItem4 carries "Zuordnungen" with ManageMappingsMenuItem, and MenuItem2 probably holds the import, export and synchronize entries. Code that enables and disables them after institution selection is hard to follow with these names. I'll rename them to MembersMenuItem, ImportExportMenuItem and MappingsMenuItem, matching the naming style of the surrounding fields such as ManageMappingsMenuItem.

The rename has to reach every reference: the field declarations, the designer initialization, the Enabled toggles in the selection logic, and the localization assignments in this file. In the localization code I'll keep the resource keys "menuItem1.Text", "menuItem2.Text" and "menuItem4.Text" unchanged, so the existing translations still resolve. Renaming the keys would also mean editing the resource files and would risk missing strings. A build should confirm that no old reference remains. A quick check should confirm that the menus still show their localized text and still enable and disable as before.